When the main window is closed with Yes, the navigation layout is saved and read back at the next start. The test for that only checks that seven groups are visible in the pane afterwards. It says nothing about anything else the user arranged. Now that the side bar is a navigation pane that shows one group at a time, a restart should bring back the pane as the user left it: its width, how many group buttons it shows, and which group is open. Without that, users have to set up the side bar again after every restart.

Today ExitAsksAndSavesTheNavigationLayout opens the main form and closes it twice, answering No and then Yes. It then opens a second form and asserts only that seven groups have NavigationPaneVisible set. The main form's NavBarControl now uses the NavigationPane paint style, so the saved layout has more to carry than group visibility. It should also keep the pane's Width, its NavigationPaneMaxVisibleGroups, and which group is expanded. None of that is checked, so losing any of it would go unnoticed.

Before closing, I set the pane to a width of 300 and a maximum of 4 visible groups, then open NavBarGroupRc. I do that by clicking its header rather than setting Expanded directly, because the user's path is what matters. In a navigation pane, switching groups should leave only the chosen group open, and setting the property by hand might skip that. The header is a Button whose Tag is its NavBarGroup, sitting one level down inside the pane's child controls. I find it there and raise its protected OnClick through reflection rather than calling its public PerformClick. I don't call PerformClick because it may depend on the button being visible and enabled, which I haven't checked.

The edge case I want pinned down is more than one group coming back expanded. The operation group probably starts open by default and could stay open under the restored one. The saved file might also record every expanded group instead of just the one the user picked. So on the restarted form the test asserts that the expanded groups are exactly NavBarGroupRc, in a form that fails if any other group is open too. It also asserts width and visible-group count together as 300 and 4. The seven-visible-groups check stays. Whether the save and restore code already carries all of this still needs a look.